Clean up the version-reading code in the signing helpers. Locals that get filled through `out` parameters are created and then overwritten at once. The EXB version is also assigned twice before it is ever read. The behaviour must stay the same: the same version is read and the same save format is chosen. The code should simply say what it does, without throwaway initialisations.

In the EXB path, `cVer` is created with `new CaxaInfolib.CX_EXB_VER()` right before `tempInfo.GetFileVersion(exbFileName, out cVer)`. Since `out` requires the callee to assign it, that initial value is never read. `crtFileVer` is also built with `new EXB_VER()` and then reassigned from the cast on the next line. The DWG path does the same with `dwgVersion`. I'll declare these without an initialiser and turn the two-step `crtFileVer` into a single initialising cast. The `< EXB_4` comparison and everything downstream then see exactly the value they saw before.

Removing the initialisers is only valid if those variables are `out` arguments and not `ref`. I still need to check the `dwgVersion` call further down and confirm it is really `out`, or the compiler will reject an unassigned local. I'm leaving the stray `GetType()` calls alone since their purpose is unclear. The companion file gets the same treatment with redundant aliases and renamed header-info locals. No behaviour changes, so the existing version-dependent save paths should give identical results. A build that compiles cleanly is the main check.